The USB serial device implementation, like the RFID, scale, scanner and MSR implementations, names its background data-event loop and its cancel helper after the printer: "PrinterdataEventTask" and "CancelPrinterdataEventTask". These classes have nothing to do with printing, so the names mislead anyone reading the code or the debug output, and they hint at copy-and-paste coupling. The data-event code and its log messages should be named for what they do, generic data events, with the same names in every device implementation and no change in behaviour.

In MPosDeviceUSBSerialImplementation, enabling data events first calls CancelPrinterdataEventTask. When events are being enabled, it then creates a fresh _dataEventCts and starts PrinterdataEventTask on Task.Run with that token. The cancel helper clears _dataEventCts and _dataEventTask in a finally block. It writes START, END and exception lines to MPosDebug, and each line carries the printer-flavoured method name. That name is a leftover that does not fit a USB serial device. The same leftover sits in the RFID, scale, scanner and MSR implementations, so I want to rename all of them together and keep them consistent.

This is a pure rename, to DataEventTask and CancelDataEventTask. I am not pulling the loop into a shared base class, even though the near-identical bodies across device classes suggest one. Merging them would change structure and risk behaviour. The goal here is only readable, accurate naming. Both methods are private, so the call sites are inside each class: the enable path and the Task.Run lambda. The XML doc summaries and the debug strings that embed the old name have to change too. Otherwise the log would still say "Printer" while the code does not. The existing "dataEvent : START" message inside the loop already uses a neutral name, so I leave it alone.

No logic changes. The cancellation order, the clearing of fields in finally, and the async void signature all stay as they are. A build across all the device implementations is the main check. A test could enable and then disable data events and confirm the task is cancelled and the fields are cleared, exactly as before.